The move-list loading and SGF move-parsing code has needless clutter: a throwaway temporary when reading the strike flag, and casts to the concrete move type right after constructing that very type. It should read more directly while loading and parsing exactly as before.

When reading movements, the loop reads a byte into a local and then sets Strike to whether it equals 1. Inlining the read keeps the same order of reads from the stream and the same rule: only 1 gives true, and any other byte, including 0 or 2, gives false. The stream position must not change, since the fields that follow rely on it. In the SGF parser, a two-character string builds a TSolvatoSkipMove and anything else builds a TSolvatoMoveMove. Each is then cast back with "as" to call ParseSgfString, which is redundant.

Calling ParseSgfString on aMove directly only works if the declared type of aMove has that method. If it does not, this does not compile. It must also be overridden, not hidden, in both subclasses, or the base version would run. I still need to check this. A test should round-trip a skip string and a move string and check the parsed fields, and should load movements with strike bytes 0, 1 and another value.